In the print template picker dialog, choosing a row can hand back the wrong template. Selection is resolved by the row's position, so if the grid's rows ever differ in order or count from the loaded template list, for example after the user sorts a column, the id passed to the selection callback belongs to another template. Also, detaching the dialog leaves it subscribed to the "template added" notification, so a discarded dialog keeps reacting. Selection should always return the template the user clicked, and detaching should fully unsubscribe.

Today the selection handler calls OnSelected with Templates[dgData.SelectedIndex].Id. The comment already admits this holds only while the grid rows keep the same order and count as Templates. The rows are PrintItem objects made by projecting Templates, and PrintItem carries only description, default and system strings, with no link back to its template. Any reordering of the grid, such as column sorting, breaks the mapping. The index is also used with no check, so a selection index outside the list, such as -1, could probably throw.

I would rather make each row carry its own identity than try to keep the grid in step with Templates. So PrintItem gets a Guid Id, filled from a.Id in the projection, and the handler reads dgData.SelectedItem as PrintItem and returns early if that cast gives null. That covers both a cleared selection and an unexpected item type. I also call ToList() on the projection so the grid binds to a fixed list of row objects. A lazily evaluated Select could be re-run, giving new PrintItem instances each time, which makes SelectedItem less reliable.

Detach currently removes only OnGotPrint_TemplateSummary. The dialog also handles PrintTemplate_AddCompleted, probably subscribed elsewhere in the file, so Detach should remove that handler too. Removing with a new Action works because delegates compare equal by target and method. The doc comment needs updating to say both handlers are removed. A test should sort the grid, select a row and check that the id returned is that row's template. It should also check that after Detach, raising AddCompleted no longer reaches the dialog.